The home screen test never checks that the gacha banner images load from the server when the player reaches home. If banners silently fail to load or are fetched the wrong number of times, nothing catches it. The test should confirm that loading home fetches the gacha banners successfully.

Right now the HomeTests flow migrates the server, seeds the user's coin, rank and stamina, calls Flow.ToHome, and then checks only the leader portrait sprite and the header text. Nothing looks at which assets the client pulls from the server. The gacha banners are fetched as part of reaching home, so a regression there would pass unnoticed. The server already keeps an Output log of request lines, so I can assert against it instead of inspecting UI objects. That is more direct, because a banner sprite might still be null while a request is in flight, but the log shows exactly what was requested and its status.

Right after ToHome I count the lines that contain "/loading/Gacha/" and end in " 200", and I expect three of them, one per banner. Output is probably written from another thread, so I lock on it while enumerating. The count should be exact. An exact count catches both missing fetches and duplicate fetches, and requiring 200 rules out failed requests. Other files may need to change so the banners actually get requested and served at this point.